The DXF arc reader parses the same group-code value string up to twice: once as a scaled length, and again as a raw number for the angle and extrusion codes. The angle and extrusion handling should reuse a single parse of each value, so there is one source for the raw number. Parsed results must stay exactly the same.

Right now, when tf is positive, the reader computes val as ClsValue.StrToDouble(str) times Scale and switches on the group code. Codes 10, 20, 40 and the rest of the length codes use val. Codes 50 and 51 call StrToDouble(str) a second time, convert degrees to radians and pass the result through SetAngle. Codes 210, 220 and 230 also parse str again for pp. That is a repeated parse of the same string, and the raw value and the scaled value come from two different calls.

I plan to parse once into dat and set val to dat times Scale. The angle and extrusion cases then read dat. This also makes clear in the code that Scale applies only to lengths, which the existing comment already states. I could have parsed inside each case instead, but then the single scaled value for the length codes would be gone. Behavior should not change. A test with a Scale other than 1 should check that the centre and radius are scaled, that a 90-degree start angle becomes pi/2, and that the extrusion components stay unscaled.